On Mono, the saved connection files are not found again when read back. Saving the list of available connections, or the active connection, seems to work, but recovering them returns nothing, or the data is empty. So the connection setup is lost between runs on non-Windows systems. Reading should find and load exactly the file that was written, on every platform. It should stay the same on Windows.

The class builds each file path with String.Format("{0}\{1}", ...), putting a backslash between the data folder and the file name. It checks the file with My.Computer.FileSystem.FileExists and then calls ds.ReadXml(ficheroconexion) on the string. The string overload of ReadXml treats its argument as a URL or URI. On Mono, that resolution turns the backslashes into directory separators, so it looks for a file inside a nested folder that does not exist. WriteXml does not seem to have this problem. The file is on disk under a name with a literal backslash in it, and reading misses it. The errors are caught, so the three readers just return Nothing or an empty dataset.

I could change how the path is built, using Path.Combine everywhere. But that moves where files land and touches the writers as well, which risks breaking files already saved under the current names. It is narrower to open the exact name with IO.File.OpenRead and pass the stream to ReadXml, because the stream overload does no URL resolution. I'll put that in one shared helper, LeerXml, and use it at the three read sites: the available-connections list, the dataset returned directly, and the active remote connection. The existing try/catch blocks and FileExists checks stay as they are. A Using block makes sure the file handle is released even when parsing throws.

A test should write two connections, recover them, and check the count and the field values. It should then save one as active and read it back. That covers two of the three read paths end to end under Mono.